In the row-averaging and gradient routine, the two float accumulators for the averaged sample position are called coor1 and coor2. They always hold the X and Y components of a Point2f, but the names say nothing of that, so readers have to trace them to see which is which. I want them renamed so their role is obvious from the name. It is a readability cleanup only: the averaged points, values and gradients must come out exactly as before.

Right now the routine walks len1count rows. For each row it adds up the X and Y of the len2count points from pt2fs into coor1 and coor2 and divides both by len2count. It averages ptfvalues only over the samples that fall inside the image bounds, falling back to 0 when none do. It then stores the averaged point in listpf. The gradient loop reuses the same two variables to hold the midpoint between neighbouring entries in listpf, which goes into pt2faxis next to the value difference in gradients. In both places coor1 is always X and coor2 is always Y. Because the names are numbered, that has to be worked out from where they are assigned, and it is easy to misread.

I will rename them coorX and coorY everywhere they appear in this method: the declaration, the per-row reset, the accumulation, the division, and the two midpoint assignments. I am keeping one declaration shared by both loops rather than splitting it into separate locals. Splitting would be a structural change, and I want the method's shape left as it is. Other names such as xx1, yy1 and value1 stay untouched so the cleanup stays small.

These are local variables, so nothing outside the method can refer to them, and no other code should need to change. The float types, the divisor len2count, the bounds test against width - 1 and height - 1, and the 0.5f midpoint factor all stay as they are. Behaviour should not change at all. A regression check would feed a fixed grid of points and values through the method before and after the rename, then assert that pt2faxis and gradients match element for element. It should include rows where every sample lies out of bounds, so the zero-value branch is covered too.